The import code in the AUTOSAR serializer no longer compiles. MessageHelper is now apparently a type rather than a namespace, and the plain BarKeeper reference for the dialog owner no longer resolves. The import dialog should build again and still open over the application main window.

This file imports torneTec.SystemDesk.Core.MessageHelper with an ordinary using directive. That only works if MessageHelper is a namespace. It now seems to be a static class, so the directive fails and its members must be brought in with using static instead. This keeps every unqualified helper call in the file working without touching each call site. Sibling files in the serializer need the same one-line change.

The settings object sets DialogOwner through the bare name BarKeeper. The file already has a using static for BarKeeperComponentAccess. Even so, BarKeeper is probably ambiguous, most likely because a namespace of that name (torneTec.SystemDesk.Components.BarKeeper) is visible in the project, so the compiler can resolve it to the namespace. I would rather qualify it as BarKeeperComponentAccess.BarKeeper than drop a using and risk breaking other references. AssignmentsViewModel and the drag-and-drop check need the same qualification. Nothing changes at runtime. The check is a clean build, plus confirming that the import dialog is still owned by the main window.